ChartViewModel has several collection and state fields that start out null: the alert list, the indicator list, the open-position lookup and the economic release list. Other parts, such as the bars and indicator result properties, have the same problem. Code that reads these before the first load or stream update has to guard against null, and a missed guard can crash a freshly created chart. I want every chart to start in a valid empty state: no alerts, the default indicator set, no positions, no releases. The economic and footprint range tuples should also be easier to read.

Right now `_alerts`, `_indicators`, `_positions` and `_economicReleases` are declared without initializers. Unless a constructor sets them, each one is null until some load or event assigns it. `_positions` is readonly, so it must be built in a constructor, and I should confirm that it is. `HasTriggeredAlerts` depends on `_alerts` and probably enumerates it, which makes a null list a likely failure point before the first alert fetch. The partial class files have the same gap: `IndicatorResults` and `_bars` also start out null.

My fix is to initialize these fields where they are declared. Alerts and releases get empty collections, positions gets a new dictionary, and indicators gets `IndicatorHelpers.GetNewChartIndicators()`, so a new chart shows the same defaults as any other new chart. The alternative is to keep adding null checks at each use site, or to assign everything in the constructor. Either way the declaration stays separate from its default and the field stays null-capable. Once the fields have initializers, I need to check whether the constructor still assigns any of them, because that would now be redundant or could conflict. Saved widget state probably replaces `_indicators` later. I should confirm that the restore path overwrites the defaults instead of appending to them, or a restored chart could end up with duplicate indicators. Guards like `?? []` may also become dead code and can be removed once these changes are in.

While I am in here, I am naming the tuple elements: `From`, `To` and `Complete` for `_economicRange`, and `From` and `To` for `_footprintVisible`. Call sites can use those names in place of `Item1` and `Item2`, and the tuple layout does not change. A test should construct a ChartViewModel and check that reading alerts, positions, releases, bars and indicator results does not throw before any load. It should also check that `HasTriggeredAlerts` is false and that the indicator list matches the new-chart defaults.